In the chips best-hand profile widget, the call that creates the amount image passes the widget through an explicit cast to UINode, even though the widget already is a UI node. The cast is noise and makes the code read as if a conversion were needed. The call should read cleanly, with nothing about the layout or the image changing.

In the creation method, after the base Create builds the header with the "BEST_AMOUNT_2" text, I build m_AmountImage with UIWebImage.Create. Its parent argument is written as (UINode)this. The class derives from UIPlayerProfileBestHand, which is probably a UINode subclass, so the upcast is implicit and the cast does nothing. I'll pass this directly and leave every other argument alone: the "image" name, the RectOffs built from m_TextHeight minus 7 and added to RectInLCS, UIStyle.none, the two flags, ScaleToFit, no reflection, and the FADE_IN_FADE_OUT animation.

One thing still needs a look. If UIWebImage.Create has an overload whose first parameter is a more specific type than UINode, dropping the cast could make the compiler pick that overload or report an ambiguous call. I'll check the overload set before settling on this. The outcome should be a clean compile with the image placed and fading exactly as it does now. No test is needed beyond confirming the build and that the widget looks unchanged.